The movement tests have drifted from the rest of the suite. Some test names still carry old tracking prefixes like J04_, J05_, J08_ and J36_, which mean nothing to a reader. The quick-swap test puts the bow into the inventory by hand with a hard-coded ranged stat, not the stats the bow asset defines. The race-model test checks only two entries of each body-part list, so a stray active ear, hair style, tail or misc piece would go unnoticed. I want plain, readable names, items given the way the game creates them, and checks that cover every entry in each list.

In MovementTests, several facts carry a prefix such as J04_SpaceJumpsAndLandsOnlyFromTheGround or J08_QuickSwapRefusedWhileBusyStunnedOrDead, while other tests in the same class are already plain sentences. The prefix adds nothing a reader can use. It only makes the names uneven, so I'm dropping it from each of these tests in this file. CombatTests has the same problem with J11_MagicWeaponChargesWhileHeldAndFiresOnRelease, and I'll fix that one too.

The quick-swap test builds an ItemStruct by hand for the bow, with _quantity 1 and _rangedAttack 4. It calls Cmd_GetItem on PlayerInventory, looks up the slot with FindIndex on _syncInventory, and then equips it. CombatTests has its own Equip that calls Cmd_GetItem with no stats at all. ItemStatTests has a private Give that copies attack, defense and magic attack from _statArray but not ranged attack. That leaves three slightly different ways to put an item into the player's bag. The bow's 4 is a literal that can quietly disagree with the asset.

I'll add one protected Give(ScriptableItem, int quantity = 1) on GameTest. It fills the ItemStruct from the asset's _statArray when the item is a ScriptableEquipment, otherwise from a default StatStruct, and includes _rangedAttack. I'm putting it on the base class, not widening the ItemStatTests helper, because movement, combat and item tests all need it and all run against P. The quick-swap test then calls Give(W._bow) and still finds the index in _syncInventory by item name. I need to check that nothing in that test relies on the ranged stat being exactly 4. Its assertions are identity checks on _foundAltWeaponEquip._scriptableEquip and _equippedWeapon, so probably nothing does. In ItemStatTests, the case that wants a second ring with only _magicAttack 5 still needs a hand-built struct, since it isn't the asset's stats. The bread grants there can become Give(W._potion, 3), but I should confirm that W._potion is the "Bread" item those tests used before.

In RaceModelBodyPartsArmourAndWeapon, each list is checked at only one active index and one inactive index. I'll compare the whole list of activeSelf flags in order with Assert.Equal against an expected array. That needs System.Linq for Select. Ears become { true, false }, hair { false, false, true }, tails { false, true } and misc { false, true }. This also pins hair style 1 to inactive and fixes the length of each list, which the index checks never did. The catch is that the test now fails if someone adds a hair style or ear to the fixture, even when the selection logic is fine. I think that's acceptable, because these arrays come from the test scene builder and a change there should show up. The ear and tail checks still read the parent GameObject, as before, because the display component sits under a toggled parent.

With the Give helper in place, I'll also tidy CombatTests. The separate BaseDamage helper folds into AssertFormula, and the first-hit test uses AssertFormula so it also applies the floor of 1. The floating-number check starts asserting the damage colour gradient, and the hit-effect check uses Assert.Single with a predicate instead of a list plus Assert.All.

None of this changes game code, so the tests should pin down the same behaviour as before, now more firmly. Swapping still resolves the bow as both alt weapon and equipped weapon, and the race model shows exactly the chosen ear, hair, tail and misc piece with every other entry hidden. Each edited test should be run once to confirm it still passes with the asset-derived stats.